Looking up a child component by name currently returns null when no descendant has that name. A typo or a renamed object in the hierarchy therefore surfaces later as an unrelated null reference. A missing child should fail at once with a clear message. Call sites where absence is expected still need a non-failing lookup.

Right now the named-child GetComponent extension calls FindDescendant on the component's transform, and a path containing '/' is resolved from that component. When nothing matches, it quietly returns default(T). Most callers probably expect the child to exist. A broken name or path then shows up far from its cause, usually as a NullReferenceException on first use. I'll have GetComponent throw an ArgumentException that names both the missing child and the component it was searched from. Something that just logs would still hand back null and leave the same confusion.

Some callers really do treat the child as optional. Rather than adding a flag to GetComponent, I'm moving today's lenient behaviour into a separate TryGetComponent(childName) with identical semantics. Each call site then shows its intent. Every existing caller still needs a look to decide whether it belongs on the tolerant version. Note that a child that exists but lacks T still yields whatever Unity's GetComponent returns. Tests should pin three cases: the throw for a missing name, the default value for a missing name under TryGetComponent, and nested paths resolving under both.